When the game scene is built, the "Leng" text and the background image behind each label show up active right away. They should start hidden, like "Tishi" already does, so they only appear when the game chooses to show them.

The scene builder creates `game.Leng` through `Add<Text>` with no third argument. Each label made by `Label` also gets a child "Bg" `Image` the same way. `Tishi` is created with `false` as the third argument, and that argument probably sets the object's initial active state. So `Leng` and every label's "Bg" probably default to visible from the first frame. The fix that matches the rest of the code is to pass `false` for both, mirroring `Tishi`. Deactivating them afterwards in the builder would also work, but it would split the setup across two places.

Still to check: whatever code later shows `Leng` or a label's background. `Textnumscripes` holds `Sprites1` and may be what should turn "Bg" on. If nothing activates them, these elements simply never appear. A test should check that right after the scene is built, `Leng` and each label's "Bg" child are inactive while the labels themselves stay active.